When a workflow definition is saved again, open instances are restarted at the first step but lose their due date, so deadlines silently disappear. Starting a workflow with a due date should also record it on the new instance. The due date should survive the restart so deadlines set at creation stay reliable.

Today EfWorkflowStore handles a re-saved, still-active definition by removing each open instance and adding a new WorkflowInstance. That new instance copies Subject, WorkflowName, Title and Comments and resets the state fields from the first step. DueDate is not copied, and the comment there says so outright. The new instance also gets a fresh Id, so old ids stop resolving. On the creation side, ApprovalWorkflowManager builds the instance from workflowName, title and comments but never assigns DueDate from the dueDate argument.

My plan is to copy instance.DueDate into the recreated instance and rewrite the comment to say the due date is kept while the Id is still new. In the manager I will set DueDate from dueDate.GetValueOrDefault(). I need to confirm that a null dueDate mapping to the default DateTime is acceptable and matches what instances without a due date already store. The test should start an instance with a fixed due date, approve it, and re-save the definition. It should then check that the restarted instance is back at "s1", assigned to "alice", has an empty approval history, and still carries the same DueDate.